When hardware such as SHG, THG, AX or a second diode is not installed, its parameters should be dropped from the loaded list. Today, if two of these unwanted entries sit next to each other, only the first is removed and the second still gets processed and can show on the form. Every matching entry should be dropped, however many appear in a row.

The filter is an if: when the current node's param matches one of the uninstalled-hardware patterns, it reads Next, removes the node, moves node to the saved neighbour, and breaks if that is null. It never re-tests the neighbour. The code after the filter, the acceptance test on the batch timestamp, details and assumed values, then runs on a node that may itself match a pattern. So runs of adjacent matches, such as diode1CurrentPercent followed by diode2CurrentPercent on a unit without AX or a second diode, leak through. Turning the if into a while re-evaluates the same condition on each new current node until one no longer matches. The condition itself, including && binding tighter than || so isFirstLoad gates only the SHG test, stays exactly as it is.

The catch is the inner break. Inside an if it leaves the enclosing loop. Inside a while it only ends the while, and the following code would then dereference a null node. So right after the while I check for null again and break out of the enclosing loop. Tests should cover two adjacent filtered entries, a filtered entry at the tail, and a list where every remaining entry is filtered. No exception should be thrown and nothing filtered should reach the form.